The tool decides whether it is running on the QuickBooks host by checking whether this machine's name merely contains the stored host name. As a result, "PC" matches "PC01", a letter-case difference causes a miss, and an empty name matches everything. A workstation can be mistaken for the host, or the host for a workstation. The decision should use the host name as a whole name, ignoring case and any domain suffix. Also, when the port finder is reachable on the host itself, it should be reported as Green instead of keeping an older status.

Three places answer "is this the host?": IsLocalMachine, the repair step that sets m_isIpAddressLocal, and the name-resolution path that sets it after taking the first address from hostEntry. All three use Dns.GetHostName().Contains(...). The problem is the substring match. A short stored name matches longer machine names, an empty name always matches, and the comparison is case-sensitive even though machine names are not. HostName holds only the first label. Dns.GetHostName may return a dotted name, so plain equality against the full string would fail just as badly.

I'll split this machine's name on '.', take the first part, and compare it to the host name with StringComparison.OrdinalIgnoreCase. All three sites get the same expression, so they cannot drift apart, and I'll update the comments that describe the old substring behaviour. Some edge cases follow. An empty host name now matches nothing, so GetPortStatusForQuickBooks no longer takes the path its comment says returns null when no host is known. I still need to check what it does instead and whether callers depend on that null. A null host name now gives false rather than an exception from Contains. In the repair step, that means the flag is set to false instead of keeping its earlier value.

In the port finder block, the workstation branch stops QBCFMonitorService and marks it Red, but the other branch never sets a value. On the host, a reachable port finder therefore keeps whatever status it had before. I'll add an else that sets PortFinderService to Green. Tests should pin down the following: "PC" does not match "PC01", different case does match, a dotted local name matches its first label, and an empty name matches nothing. They should also check that a reachable port finder on the host reports Green.